When the evaluator creates custom trigger macros and two or more instructions connect the same source and target datakonfig, every resulting macro gets the same sName. The names must be unique within a run so the macros can be told apart and do not collide.

Right now the loop over CreateCustomTriggerMacro instructions asks _SNamegenerator.GenerateTriggerMacroSName for a name built only from the source and target datakonfig names. The ConnectionID is passed to the DataKonfigTriggerMacro but plays no part in the name. So any repeated pair produces identical sNames, and anything that later keys on sName probably confuses or overwrites them. I could fold the connection ID into the name, but that changes every existing name, even for pairs that appear once. Instead I keep the base name for the first occurrence and count repeats in a dictionary local to this call. The second occurrence becomes base_1, the third base_2, and so on.

The counter is keyed on the generated name, not the raw pair. If two different pairs ever map to the same name, they are disambiguated too, which is what uniqueness needs. The dictionary lives inside the method, so counting restarts on each call. One edge case needs a look: a generated base name that already ends in "_1" could clash with a suffixed one.

Tests should pin down three things: a single occurrence keeps the unsuffixed name, three identical pairs yield base, base_1 and base_2 in instruction order, and distinct pairs are unaffected.